The signal editor code has small bits of clutter that make it harder to read. A temporary array is built only to be returned on the next line. A second list variable only aliases the "True"/"False" labels list. An explicit cast sits in the int default-value field setup. I want these tidied up with no change to the editor's behaviour, so the table-building code stays easy to maintain.

The row-building method puts nameField, typeContainer, alwaysInvokeToggle, changeDefaultValueContainer and contextMenuButton into an entries array and then returns it straight away. I can return the array literal directly. The comment about matching the header order passed to CreateTable stays, because the order of elements is unchanged. In the bool default-value dropdown, names is just another reference to labels. I will pass labels to CreateDropdownField and drop the alias. The index logic that picks "False" when DefaultValue is false is untouched, so the dropdown still opens on the current default.

In CreateChangeIntDefaultValueElement, the value assigned to floatField.value is cast to float. If IntSignal.DefaultValue is an int, as the method name and the later Mathf.RoundToInt back to int suggest, int converts to float implicitly and the cast does nothing. It is worth checking that DefaultValue really is int there. A type that only converts explicitly would stop compiling without the cast. No behaviour changes, so a test only needs to confirm that the bool dropdown still starts on the correct entry and the int field still shows the default value.